When a promise is converted to a different result type and the conversion throws, the exception escapes from the Succeeded handler. The converted deferred then never settles. A failing conversion or converter should instead fail the converted deferred, so callers see the error through the normal failure path.

Today the Succeeded handler computes the converted value inline and passes it to deferred.Succeed. If valueConverter is null and the result is already a TOut, it uses Cast<TOut>. Otherwise it calls Convert.ChangeType, which throws for types that don't implement IConvertible. A user-supplied valueConverter can also throw. The existing comment admits that such a throw is not routed into deferred. So the exception goes to whoever raises Succeeded, and deferred probably stays pending forever. Failures of the source promise already have their own Failed path, so only the success branch leaks.

I'll wrap the whole expression in a try/catch and call deferred.Fail with the caught exception. I'll also update the comment. I'm not adding a special type check before converting, because Convert.ChangeType's own exception is the right error to surface. Tests should cover three cases: a non-IConvertible result with no converter, a throwing converter, and a normal successful conversion, which should still succeed.